Several client tests build a client and then point its REST traffic at a fake handler by reaching into CommonClient's private `_requestClient` field with reflection. Each test repeats this. I want one shared, documented way to create a test client whose requests go through a given handler.

Today the HTX candles test calls ClientsWithoutWpf.Create<HtxClient>() and then uses reflection to set the non-public instance field `_requestClient` on CommonClient. It sets that field to a RequestClient wrapping an HttpClient over an Exchange that records requested URIs. The Kucoin and OKX test helpers do the same thing with their own handlers. If that field is ever renamed, every copy of the reflection breaks on its own, so the knowledge belongs in one place next to the existing Create<T>().

I am adding an overload of Create<T> that takes an HttpMessageHandler, constrained to CommonClient. It calls the plain Create<T>() and then does the reflection once. The field lookup gets a null-forgiving operator. Its file needs System.Net.Http. Exchange and AnsweringHandler are passed straight in as handlers, so they are probably HttpMessageHandler subclasses; that is worth confirming. In this test the order of injection and Configure stays the same: injection still happens before Configure. The test should keep proving that the candle requests reach the recorded list without keys.